The quest result screen in the test harness only builds the recipe-piece reward. The plain item reward and the treasure-box equipment reward are never set up, so nothing checks how rewards appear after a win. The rewards should pop in one after another and end at full size. The equipment's treasure box should open to reveal its picture, and that sequence should be covered by a test so it doesn't break unnoticed.

Right now the result menu's scene setup wires only `listItemRewardRecipePrefab`, backed by a single hand-built ListItemRewardRecipe asset. The result screen's `ListItemAnimation` walks `listItemRewards`. For each reward it scales the object to `Vector3.one` over a 0.2 s interval. When the reward has a ListItemTreasureBox, it plays the box animation and waits 0.5 s, or 1.4 s on a first get, plus the 0.2 s interval, before skipping it. A normal and a box prefab have to exist for that path to run at all. So I'll register ListItemReward and ListItemTreasureBox alongside the recipe piece. They all share one generic `Reward<T>` builder, which also now refers to `itemCount`. The box gets its `box`, `boxAnim`, aura, `icon` and top/bottom references. Its texture is parented under an icon that starts at zero scale.

The existing follow-partner test already plays a whole win up to the result. Rather than copy that, I'll lift it into a `Win()` helper that returns the Menu_ResultInGame. That run covers the quest battle, striking the enemies down, the pull, the level-up dialog opening within 30 s, and pressing ForwardButton. The old test then just calls it.

The new test should check that the rewards come in the order equipment, item, recipe, by name. It then waits for Menu_RecipeDetail, which comes after the result, so the animation is probably finished by then. At that point every reward should be at unit scale. The first reward's `box` should be inactive, which is how I'll confirm the box actually opened instead of just being skipped.